Three XML summary comments in the solo constraints code name a method that doesn't match the method they document: SoloVisibleVoiceProm, SoloCopyCVToPlugData and SoloValidRepeaterRxOnlyRepeater. This misleads readers and doc tooling. Each summary should name its method accurately.

Each constraint method here carries a one-line summary that just repeats the method's name. Three of those summaries have drifted. SoloVisibleVoiceProm, SoloCopyCVToPlugData and SoloValidRepeaterRxOnlyRepeater don't match the methods below them, which are probably SoloVisibleVP, SoloCopyCVTxt and SoloValidRepeaterRxOnly. I should confirm those names against the signatures before editing. Someone searching for a method name, or reading generated docs, hits the wrong text.

The fix is to correct the summary text only. I'm not renaming the methods to match the old comments, because callers use the real names. I'm also not rewriting the summaries into fuller descriptions, since every other summary in the file follows the name-only convention. The param and returns tags stay as they are. Nothing about behaviour changes, so there is no test to write beyond the build still succeeding. A quick scan for other mismatched summaries is worthwhile.